In the open-surgery step games, the iOS interface component stays enabled on Android, because the platform check never sees the saved platform setting. Also, tapping where the ray hits nothing throws the forceps to x = 0, y = 0. The iOS interface should switch off on Android, and the forceps should stay put on a miss.

In Start, the script compares `plataforma` against "Android" to disable `script_interface_ios`. Nothing in the start-up code assigns `plataforma` before that check, so it probably still holds its default and the interface is never turned off. The platform is kept in PlayerPrefs under "Plataforma", so I read it there just before the comparison. The same check exists in step1 and step2, so those need the same line. A test should start step2 with "Plataforma" set to "Android" and assert that the `interface_ios` component ends up disabled.

In the drag code, the result of `Physics.Raycast` is ignored. On a miss, `hit` stays a fresh `RaycastHit` with `point` at zero, and the forceps snap to the origin. I keep the rest of the movement code as it is. When the raycast returns false, I set `hit.point` to the forceps' current position, so the new position is computed from where they already are. Step2 has the same pattern and gets the same fix.